The image filter in SelectorImageCondition uses misleading local names. An Image component is called targetSprite, and a flag that is true when an entry should be dropped is called ishas. Rename them so each name says what it holds, matching the other selector conditions, with no change in behavior.

In SelectorImageCondition, both cull loops cast each entry in targetSelector.results to Image and store it in targetSprite, then compare its .sprite. The name suggests a Sprite when it is really the Image component. In the expected-sprite loop, ishas starts true, becomes false once the sprite matches any entry in expectSpriteList, and the entry is removed while it is still true. So ishas is true exactly when nothing matched, which reads backwards. The name condition has the same problem with hasWord, and the mesh filter with hasMesh and hasWord, so I'm renaming across all of them together.

I'll rename the local to targetImage and the flag to needRemove, which is the convention the text condition already uses as needRemvoe (its misspelling stays). I won't invert the flag or restructure the loops, since that would risk changing behavior. The RemoveAt/i-- handling and the as-cast stay exactly as they are. A regression test should confirm that images whose sprite equals exceptSprite are removed and that only images matching expectSpriteList survive.